In the email verification code, the variable that holds the verification email body is called `sPath`. The name suggests a file path, but the variable holds the loaded email template with the verify link filled in. That misleads anyone reading or changing the code. The variable should get a name that says what it holds. Behaviour, the stored email and the query sent to the database must stay exactly as they are.

The code reads `EmailTemplate` from `tblEmailTemplate` where `EmailTemplateType=2` into a string called `sPath`. It then replaces the `@@verifylink@@` placeholder with the verification URL for the `UserId`. If the result is not empty, it quote-escapes the string and passes it as `@EmailMessage` to `uspEmailSchedule`. Nothing about it is a path. It is the message body, so the name is simply wrong. I am renaming it to `sEmailMessage` to match the `@EmailMessage` parameter it feeds. That makes the link between the template, the check and the scheduled message obvious.

This is a pure rename inside one method. The empty-string check, the single-quote doubling and the `dt` row check that sets `blResult` stay untouched. The rename has to cover every use: the assignment, the `Replace` call, the `!= ""` check and the value put into the query string. The companion edit does the same kind of cleanup elsewhere, renaming a local `ProfilePic` to `DefaultProfilePic` where it shadowed the property name. I'm keeping to renames only and not restructuring the SQL building in this pass. A test should confirm that the string passed to `uspEmailSchedule` is the same before and after for a template containing the placeholder and a single quote. It should also confirm that an empty template still schedules nothing.